The modify-solid-fillets and remove-solid-fillets dialogs can't be built from a native manager pointer, so the example host can't open them or drive their commands. They should be constructible, route Preview, OK, Cancel, Help and OK-new to the native manager, and dispose cleanly.

NativeViewModelBase3 holds the native manager through m_spNativeModel and exposes RawNativeModel, but it has no constructor taking an ISolidsModifySolidFilletsManager pointer. That means the derived dialog view models have no way to wire themselves to a live manager. I'll add a constructor that wraps the pointer in a SolidsFilletsManagerHandle, creates an empty ModelObserverHandle3 with null, and initialises m_PropertyDestroyers. I'll also add a protected ref NativeModel property that dereferences RawNativeModel, so command lambdas can call NativeModel.OnOKCommand() directly instead of each one repeating pointer syntax. The remove-fillets base gets the same treatment, and both handle types need pointer constructors.

During disposal, each property destroyer is invoked with null, but the list itself is never emptied. If disposal runs a second time, it would fire them all again. I'll clear the list right after the loop, before m_spNativeModel.reset(). The new host tests should set Radius, Preview and CapEnds and fire the commands, then check that the expected native calls such as OnPreviewCommand, OnCancelCommand and OnOKCommand reach the host.